The integration tests overlap and repeat themselves. The multiplayer pause tests, round tests and rating tests each cover part of the same ground. The multiplayer pause tests wait out a whole round timer, up to 6000 frames, just to check the pay screen and the silver boost offer. The rating tests wait out the timer again to check the payout. The round tests cover chat separately. Every fixture also repeats the same three lines to make a pilot current, and several define their own copy of the localized-text helper. I want each behaviour covered once, in the fixture where it belongs, so the suite runs faster and is easier to keep up.

Right now the `MultiplayerPauseTests` constructor builds an "Ace" pilot, inserts it at the head of `Profile.Pilots` and assigns `Profile.Pilot`. `RoundTests` and `RatingTests` do exactly the same. This file also has a private `Text(LocalizationKey)` helper, and at least one other fixture has its own helper under the name `Loc`. These pieces are shared setup, so they belong in the common test base. I'll add a `UsePilot` helper there that inserts and selects the pilot and returns it, and move `Text` there as a protected static. Every fixture then calls the same code, and `Loc` gets renamed to `Text` wherever it is used.

The more important problem is the overlap between tests. `ARoundEndedOnItsTimerShowsWhatThePilotWasPaidWithTheBoostOfferAndMainMenuLeaves` runs frames until `GameContent.Instance.RoundResults` is set. Then it checks the pay line, the silver offer and the main menu button. `RoundTests` already ends a round and asserts the local pilot's money against its own result. So instead of a second timer-driven round here, I'll carry the screen checks over to the end of that test. Those checks are the formatted money string, setting `pilot.Gold` to 100, clicking the offer that starts with Get and ends with Silver, confirming with Ok, checking that `UpgradeBonus.Silver` is installed, and checking that money equals the paid amount plus the offer's figure. The test then leaves through Main Menu to the menu scene.

The "1 / 1" assertion belonged to the pause fixture's multiplayer round. I won't carry it over, because I'm not certain the round in `RoundTests` shows that same text. `TheTimerEndsTheRoundAndPaysTheLocalPilotItsResult` in `RatingTests` also waits out the full timer, and its money check is what the round test already covers, so I'll drop it. I'll need to check whether its experience and timer-at-zero assertions are asserted anywhere else. If they are not, I should add them to the round test before I lose that coverage.

Chat goes the other way. `RoundTests` has its own chat test that joins a game just to send a line and receive one, but this fixture already sits in a joined multiplayer game with the pause menu, chat field and Send button. So I'll extend the existing typed-chat test here. After Send, it stores helicopter options for a second player named "Red" through `PhotonRpcFunctions.StoreHelicopterOptions`, then delivers "gg" from that player with `AddChatMessage`. The options have to come first, because the sender's name is looked up from them, just as a joining player's game sends its options before any lines. I'll use a literal id of 2 rather than an opponent constant that this fixture doesn't have.

That test then asserts both pairs in order in `Chat.Messages`, and both "Ace: hello" and "Red: gg" in `GuiManager.Instance.Messages`. It also still checks the on-screen "hello" label. It ends with `PlayerFactory.GoToMenu()` as before, and gets a name that covers both senders. The usings follow from this: the network utils for the RPC functions, the helicopter scripts namespace for `HelicopterInitialParameters`, and no longer the upgrade-bonus namespace.

The edge case to check is the id: 2 must not clash with the local player's user id in this game, or the "Red" options would overwrite Ace. Afterwards, the pinned behaviours are that a remote line shows its sender's name in both the chat and the HUD, and that one round end drives pay, the boost purchase and the return to the menu.